The Outlook add-in lets users link appointments to FenleZo meetings, but it has no ribbon. Users need a FenleZo tab in the Outlook explorer with buttons to add, view and remove a meeting link and to open settings. Each button should be enabled only when its action applies.

The generated support file in the OutlookAddIn4 namespace currently declares only the form-region collection, ThisFormRegionCollection, built on FormRegionCollectionBase. The FenleZoRibbon I'm adding is a RibbonBase created through Globals.Factory.GetRibbonFactory(), so the VSTO plumbing also needs a ribbon collection. I'll declare ThisRibbonCollection as a sealed partial class deriving from RibbonCollectionBase. It takes a RibbonFactory, carries the same DebuggerNonUserCode attribute as its neighbour, and sits beside the form-region class. It stays partial because the designer probably adds a typed accessor for FenleZoRibbon in another part, so I should check where that gets wired into Globals.

I keep all ribbon logic in FenleZoRibbon itself, not in this generated file. UpdateButtonState enables Add only when the user is logged in, an appointment is selected and it is not linked yet. View is enabled only for linked items. Remove is enabled only for linked items that the current FenleZo user owns. Settings is always enabled. Every click except Settings refreshes this state, including when a title is too short and ThreeLettersAtMinimumException is caught, so the state stays correct. Tests should check that the buttons are enabled correctly for a null selection, an unlinked item, a linked item and an item owned by someone else.